Area numbers 1–8 do not map to the right bits in the S1000 area mask. Converting a single area gives a wrong bit pattern, and converting a list of areas shifts every bit one place too high, so area 8 is lost. Each area n should set exactly bit n‑1, and out-of-range values should contribute nothing.

GetAreaMask casts the area number straight to AreaMask. Area 3 becomes 0b11, meaning areas 1 and 2, instead of one bit, and area 0 passes the check. The list version ORs in 1 << area, so area 1 lands on bit 1 and not bit 0. Area 8 becomes 1 << 8, which the byte cast truncates to zero, so that area silently vanishes. Both methods need to treat areas as 1-based and place area n at bit n‑1. They should agree with each other.

I'm tightening both guards to 1..8 so area 0 no longer slips through, and I'm using 1 << (area - 1) in each. Callers that relied on the old cast or shift probably need a look. Tests should pin down that area 1 gives 0x01 and area 8 gives 0x80, that 0 and 9 give 0, and that a list such as {1, 8} gives 0x81.